The Hall of Fame player info panel can throw a null reference when it opens with no Hall of Fame entry selected. The nickname line already skips the entry when it is missing. The icon check and the nation flag assignment inside the same block do not, so the panel breaks partway through setup. The panel should fill in whatever it can, leave the rest alone, and finish opening without errors.

In this refresh block of UI_HallofFame_FamePlayerInfo, m_txtNick is guarded by a null test on Singleton<HallOfFameManager>.Instance.m_SelectedHallOfFameMain. The very next statement reads m_SelectedHallOfFameMain.m_nIconID with no such test. The m_imgNation.sprite assignment at the end of the block reads m_strNatinalCode unguarded too. So when nothing is selected, the nickname is skipped and the icon check throws right away. After the block there is already a guarded flag assignment, and it is the same pattern I want to follow.

I'm adding the null test to the icon condition with a short-circuit &&. A null selection then falls into the existing else branch, which deactivates m_imgIcon, and that is a sensible empty state. I'm also guarding the flag line inside the block the same way the later one is. I considered pulling the selection into a local and returning early, but that would skip the icon deactivation. It would also change the control flow of the surrounding code, which I haven't reviewed here. The inner GetIconData lookup only runs once the condition has passed, so it needs no extra check. The outer flag assignment now duplicates the inner one, and I'm leaving it as is. A test should open the panel with m_SelectedHallOfFameMain null and assert that no exception is thrown and the icon object is inactive. It should also check that a selection with a non-zero m_nIconID still shows its icon and flag.